Sharing a screenshot is broken: the save coroutine waits for the end of the frame and then writes nothing, so the file to be shared never exists. Scheduled notifications also ignore the text, delay and action they are given. Both should work as requested.

Right now SavePNG yields on WaitForEndOfFrame and then returns, so nothing reaches filePath. SetupNotification takes bodyText, delay and actionText but calls CustomUtils.ScheduleNotification with no arguments, so every notification is scheduled without the caller's content or timing. The share flow probably depends on the file being there, and reminders need their message and delay.

For the PNG, the image I want is whatever was rendered into shareTexture. So after the end-of-frame wait I save the current RenderTexture.active, point it at shareTexture, and ReadPixels into a Texture2D of the same width and height. Then I Apply, put the previous active texture back so other rendering is unaffected, and write EncodeToPNG to filePath. For notifications I pass all three values through. The new CustomUtils needs to accept that signature, which still needs a look. A test should check that the PNG file exists and is non-empty after the coroutine runs, and that the scheduled notification carries the given body, delay and action.